The threat protection config-changed event carries a flag saying whether the config was fetched online. Nothing needs that flag any more, and it only widens the event's surface. The event should carry just the configuration, so publishers and subscribers stay simpler.

Today ThreatProtectConfigChangedEvent takes a ThreatProtectConfig and a bool isFetchedOnline in its constructor, and exposes both as Config and IsFetchedOnline. The config service's CreateDataChangedEvent override passes its own isFetchedOnline argument straight through. I want to drop the flag from the event entirely and leave the override's signature alone. That signature probably comes from a shared base class, so it still receives isFetchedOnline and simply ignores it. Keeping the property with a constant value would be worse, because it would quietly report something untrue.

Removing the property and the constructor parameter breaks any subscriber that reads IsFetchedOnline, and any other place that constructs the event with two arguments. I still need to search for those and update them, and the build will catch whatever I miss. A test should check that the created event exposes exactly the config that was passed in. It should also check that CreateDataChangedEvent gives the same event whether the flag is true or false.